The out-parameter that receives the extra filter from DummyDoc.OnSQLQuery goes by a different throwaway name in each query builder (More, Tmp, T, Add, sw and others), which hides its purpose. The same pattern should use one clear, consistent name everywhere, so readers recognise it quickly and grep finds every copy.

In MicrosoftTranslator the query loop appends each SqlText fragment. After fragment 2 it creates an IDVariant named More and passes it to DummyDoc.OnSQLQuery along with the SQL built so far and 2L. If More comes back non-empty, the code appends " where " when that fragment is empty, otherwise " and ", and then appends More. "More" says almost nothing about what it holds. The same block is copied in many other classes under other ad-hoc names. I want one descriptive name, AdditionalCriteria, in all of them.

This is a rename only. The condition, the separator logic, the arguments and the Append calls must stay exactly as they are. I also update the comment that names the variable. I rename the local rather than pull it into a shared helper, because the copies build their SQL with different builders and fragment arrays. The other copies need the same rename, and a plain search afterwards should show no leftover old names. No behaviour changes, so the existing query output tests should pass unchanged.